Item pickups in the GamePlay run have no effect today. Diamonds, paintings and bonus items such as oil, boosts, jammers, score multipliers and vacuums are touched but not counted or applied. Each should take effect and count toward run totals. The end-of-run "bonus gathered" high score and lifetime total should reflect every bonus picked up, including oil already spent, and counters should start from zero on each new run.

When the thief touches a diamond, item or painting, the collision branch in CharacterManager does nothing. So GameManager's per-kind counters (vaccumNumber, elecNumber, energyNumber, scoreNumber) never move. I'm adding pickUp and useItem there to bump those counters and trigger the effects. Two things in GameManager then need fixing. The reset block zeroes diamondNumber and oilNumber but not the other four, so a second run would carry the first run's counts. And the end-of-run bonusitem_totalnum adds oilNumber, which probably drops when oil is spent during the run. I add MissionManager.UseOilNum so spent oil still counts as gathered. That assumes UseOilNum is reset per run and really tracks oil spent; I still need to check that in MissionManager.

Tests should pin down several things. Each item kind increments its own counter once. Counters are back at zero after a reload. "High Score Bonus Gathered" only rises when beaten. "Total Score Bonus Gathered" accumulates across runs.